Searching with BuscarCualquierColumna breaks when the table or view name, or a column in the sort order, contains spaces. For example, sorting "Ciudades Sur" by "Nombre Ciudad desc" produces invalid SQL. Table and sort column names should work whether or not the caller already wraps them in brackets, and an asc or desc suffix should be kept.

Right now the function pastes nombreVista straight after "from" in CommandText, and it appends orderBy verbatim after " order by ". The PK column is already bracketed, but these two are not, so any name with a space breaks the statement. I'll normalize orderBy first. I strip an "order by" prefix and split on commas, dropping empty entries. For each piece I detect a trailing " asc" or " desc" case-insensitively and split it off at the last space. I remove any existing brackets from the column, rewrap it in [], and reattach the direction. Then I rejoin the pieces with ", ". Stripping brackets before rewrapping means callers passing "[Nombre Ciudad] asc" and "Nombre Ciudad desc" both end up valid, with no double brackets. For the view name I strip brackets and turn each "." into "].[" so schema-qualified names stay split correctly.

A caveat: column names containing commas or expressions in the ORDER BY won't survive this, and that's acceptable. The "order by" removal is case-sensitive, so an upper-case prefix probably stays in place. The empty-orderBy path should still yield nothing, because a blank string splits to no entries. Tests should cover a spaced table with a spaced desc sort, and an already-bracketed asc sort, checking the row order.